When I add or remove an invoice in a delivery run's Notas collection, the run's weight total, volume total and invoice count never update on screen. They only refresh if the whole Notas collection is replaced. Any change to the collection's contents should refresh those three totals so the delivery check screen stays correct.

Today CargaEntregaModel raises PropertyChanged for PesoTotal, VolumeTotal and QuantidadeNota only inside the Notas setter, when the collection reference itself changes. The totals are probably computed from the items in Notas. Adding or removing an item on the existing ObservableCollection never goes through the setter, so bindings on the totals never hear about it. The fix is to subscribe to CollectionChanged on the backing _notas and raise the three total notifications from that handler. Notas itself keeps its reference, so it should not be raised there.

The subscription has to be made in a new constructor for the initial collection. The setter must also detach the handler from the old collection and attach it to the new one, with null checks on both, so that a replaced collection neither leaks events nor stays silent. The test should add one item to a fresh model. It should assert that the notifications come in exactly the order PesoTotal, VolumeTotal, QuantidadeNota, and that the computed totals reflect the new item.